Pressing the player skill button throws a null reference exception when the local character has no player skill assigned. This breaks skill input handling for characters without one. Pressing the button should simply do nothing in that case, and the rest of skill-command handling should stay as it is.

GetSkillCommand checks GetPlayerSkillButton() and then calls LocalCharacter.PlayerSkill.CanUseSkill() directly. If the character has no PlayerSkill, that call throws. The doc comment says so openly: PlayerSkill and CharacterSkill are dereferenced without a null check, unlike in GetAbortCommand. I add a null check on PlayerSkill inside the same short-circuit condition. A missing skill then falls through to the next branch, the same as an unusable skill. The out parameters stay null unless some later branch sets them. Skill1 still wins over Skill2 when both are released in the same frame.

I am limiting the fix to PlayerSkill, so CharacterSkill is still dereferenced unguarded. The comment needs updating to say that only CharacterSkill lacks the check. A test should build a LocalCharacter with a null PlayerSkill, press the player skill button, and assert that no exception is thrown and that the method does not return a player-skill command.